In the shipping entity classes, the setters for nullable properties such as LoginId and LoginNum use a verbose, hard-to-read equality check before raising change notifications. Replace it with a plain, idiomatic comparison while keeping exactly the same notification behaviour.

Right now each setter copies the backing field and the incoming value into two temporaries, named nullable and nullable2. It then tests whether both GetValueOrDefault results match and both HasValue flags match. It raises SendPropertyChanging and assigns only when that test fails. This is exactly what C#'s lifted != operator on a Nullable<T> does. Null versus null counts as equal. Null versus 0 counts as different, because HasValue differs. Two equal values count as equal. So I can write it as this._LoginId != value for decimal? and this._LoginNum != value for int?, and the behaviour stays the same. A helper or EqualityComparer.Default would also work, but the operator is the clearest form.

The same pattern appears in other entity setters and in the DialogResult checks in the Silverlight screens. I'll rewrite those the same way so the codebase stays consistent. A test should pin down three cases. Null to 0 raises the change. Null to null raises nothing. 5 to 5 raises nothing.